The payment scheduler's duplicate checks still treat the final, accepted state of a payment under its old name. Those checks should recognise payments in the accepted state, so scheduling, including the NC3 annual payment, keeps behaving as before when that status is renamed.

Before scheduling, the service looks for an existing schedule entry that matches the same tax period. For regular rows the match also uses the due date; for the NC3 annual payment it uses the payment type "NC3AnnualPayment" and the NC3 period. Entries in Submitted or Confirmed status are left out of that check. If a matching regular entry exists, that row is skipped. If no matching NC3 entry exists, one is added. The status enum is probably changing so that the accepted end state is named Accepted instead of Confirmed, and both queries have to follow. I prefer that to keeping Confirmed as an alias, because an alias leaves two names for one state across the codebase.

Other uses of the old name need the same update. I also need to check how the status is persisted. If it is stored as a string, existing "Confirmed" rows need migrating. If it is stored as an integer, the numeric value must stay the same. Tests should cover a few cases. An Accepted entry for the same period and due date must not block a new row. A pending entry must still block one. For NC3, an Accepted entry must not stop a new annual payment from being created.